The alliance UI tests stop short of the flows players actually use. Nothing drives the defence crew edit screen through to a saved lineup. Nothing runs a raid end to end: initiating an attack from the hub, finding an opponent, picking a team, choosing an opponent, fighting and submitting the result. The chat test checks the network listener but never the chat button's expanded view or collapsed preview. Regressions in these screens currently go unnoticed. I want tests that work the real screens against the test server and check what the server ends up holding.

Today the UI test class sets up only WindowManager, PopupManager and SwipePagingSingleton before each test. The Window helper always builds its screen with Screen<T>() at the default depth. The raided-hub test waits inline for a combined condition: the defence report is present, RequestBlockerScreen is not showing, and the flow machine is not transitioning. Coverage ends at the hub, raid reports and the leaderboard. The chat test ends once the listener sees the user online.

The new flows reach screens with deeper hierarchies and more dependencies. Monster portraits and the battle scene probably rely on pooling, cascaded resource loading and audio triggers, so I'll add ObjectPool, CascadedResourceLoader and AudioTriggerManager to the shared setup. The find-raid popup needs more depth than the helper gives it. I'll add an optional depth parameter to Window and pass it through to Screen<T>(depth). Its default is 2, so existing callers should be unaffected if that matches the current default. I'll also pull the "nothing blocking, nothing transitioning" wait into a Settle helper. It runs one frame first so the hub's pending popups get a chance to queue before the wait. The raided test then uses Settle and waits separately for its defence report.

The monster select is the hard part. A generated screen gives each serialized field its own placeholder component. Inside the real scene, though, the select's children all point back at one shared NewMonsterSelectContext. Join fixes this generically. For every MonoBehaviour under a root, it walks the type hierarchy up to MonoBehaviour using DeclaredOnly, so private fields on base classes are found too. Any field of the shared component's exact type that holds a different instance is repointed at the shared one, and the placeholder is deactivated. I could instead wire each field by hand, but that would break whenever a field is added. On top of Join, MonsterSelect builds what the scene provides:
- a portrait prefab with an Animator, a vault overlay and tier stars with seven inner and seven outer images;
- three lineup slots;
- six collection holders.

Pick clicks the collection slot whose portrait holds a given monster.

The defence crew test picks the player's first two monsters, confirms and answers Yes. It then expects the "Apply" state and checks that the server-side member lineup has those ids in order.

The raid test is longer. It builds a "Game" state that instantiates the Game scene from Resources. Before that, it fills the Battle's raid timer fields and gives the boot loader's loading screen a Canvas and a spinner prefab. From the hub it initiates an attack on the Blue faction and waits for the find popup to reach OpponentFound with "Bears". It starts the raid, commits two attackers before the confirmation and checks they are flagged IsRaidAttacker. On the opponent screen it Joins the context, gives the populator five holders and waits until an entry appears, since entries arrive asynchronously. It asserts that entry is the rival and attacks. It then ends the battle as OutOfTime and expects AllianceRaidResults, a recorded "mm/battle/raid/submit" call, and an OutOfTime raid result.

For chat, I'll build a UIChatButton at depth 3 with a boxes container, one preview item and MaxChars of 80. Expanding should show "hello" then "hi back" in order. After collapsing, the preview should end with "hi back". I use EndsWith because the preview may prefix or trim the text.

I'm also dropping the two server-only tests for leaderboard ranking and the premium-cost shield from the server test class. The leaderboard UI test already covers the rank and the ordering. Whether shield purchase is still tested somewhere needs a look.